The debug title screen loops over characters with a hard-coded 7, in both the "全スキル習得" button and AllLevelUp. Special item status sizes its per-character arrays the same way. Adding or removing a character kind would silently leave these out of step. The count should come from one shared definition.

Right now the "全スキル習得" button calls charaMax for i from 0 while i < 7, and AllLevelUp calls Add_player_Exps(i, int.MaxValue) over the same range. SpecialItemStatus.UpdateSpecialItemData also sets charakind_max to a literal 7 to size its arrays, and character-specific items index those arrays by their CHARA_KIND value. So the number of characters lives in at least three separate literals. If CHARA_KIND gains a member, the debug tools skip the new character, and the item arrays can be indexed out of range.

I'll have all of these read a single GameConst.CHARA_KIND_MAX. I'm using a named constant rather than computing the count from the enum at each site so the array sizing and the loops stay tied to one value. Its value has to stay 7 so behaviour doesn't change. Other literal 7s that mean the character count probably exist elsewhere and still need a search. A check that the constant equals the number of CHARA_KIND values would catch them drifting apart.